Pasting a copied selection still builds whatever types its embedded binary state names, even types that loading a saved document refuses. A paste should accept only the types a document load accepts, so that clipboard data and saved files are held to the same rule.

Today NDocumentState's loader hands its BinaryFormatter the MySeBinder, which limits resolution to the library's own assemblies. That is why the existing test's bytes, a serialized Restored, make LoadFromStream return false and never construct a Restored. The NDocumentEntityCloner deserialization constructor is different. It probably pulls the hex BinaryState out of the StringMap XML into a stream, then decodes m_ItemMap and m_SourceDocUID with a BinaryFormatter that has no binder. So the same bytes would construct the foreign type there. The fix is to reuse MySeBinder rather than write a second whitelist that could drift from the first. Because the cloner sits outside that class, MySeBinder has to become internal.

The test wraps the same bytes the way the clipboard carries them: a StringMap string holding StateSize and the hex BinaryState. It then calls the cloner constructor directly and checks that Restored.s_Count is still 0. As written, the constructor must not let an exception escape when the binder rejects a type. I still need to check how the cloner handles that failure.